The test that checks a mail refused by the SMTP server on its last retry is handed to the management console's Communication service does not prove that the mail is stored. Today it swaps in an in-memory repository that only records the save call, so it would still pass if the console's real persistence path were broken. The test should instead show that the handed-over mail lands in the console's database as a queue message in the Failed state, with its data and Email type intact, and that the local queue ends up empty.

Right now HandOverToTheConsole puts an email on the queue with RetryCounter set to one below the configured Retrials. It then replaces the static QueueMessageToProcess.Repository with a RecordingQueueMessages subclass that overrides Save and adds each entity to a list. It opens the pot host and the console's CommunicationService host and runs QueueReaderEmailService.RunThreadInternal. In a finally block it puts the original repository back, and at the end it asserts that exactly one entity was saved, with matching Data and Failed state. So the test checks that CommunicationService calls Save with the right object. It never checks what the real repository writes.

That gap is the problem. The subclass is built with the connection name "none" and never touches a database, so column mapping, state and type conversion, and the real upsert path are all skipped. A test that claims the mail is stored as a failed queue message should read the stored row back. I will remove the recording repository and the swap of the static property. I will use Enterprise Library's DatabaseFactory with the "FenlalioManagementConsole" connection, which is probably the one the console's repository uses already. I still need to confirm that name exists in the test config. Keeping the stub and adding a database check alongside it makes no sense, because the stub stops any write from reaching the database.

Because the rows now persist, the test has to clean up before it runs. I will delete every QueueMessageToProcess row with Application = 'test' before running the reader, since the queued item is sent with Application "test". A leftover row from an earlier run would otherwise break the single-row check. Cleaning up first, not afterwards, also leaves the last row in place for inspection when the test fails.

There is a threading problem. The service calls run on this thread and probably leave a completed transaction scope behind, probably from the console's data layer. A read on the same thread could then fail or enlist in the dead transaction. QueueReaderLogTests.OnOwnThread already exists, and the outer test uses it, so I will do the read inside a nested OnOwnThread call and add a short comment explaining why. I should check that OnOwnThread passes assertion failures back to the caller. If it does not, the nested asserts would be useless.

The read selects Data, State and Type for Application 'test'. It asserts that exactly one row exists by checking Read is true once and false on the second call. It checks that Data equals the serialized mail, that State as an int equals QueueMessageStateEnum.Failed, and that Type equals MessageQueueTypeEnum.Email. The Type check is new. It confirms the console keeps the message kind, which the recording stub never showed. Reading the columns with GetString and GetInt32 assumes Data is a string column and the enums are stored as ints. I will check the schema for both. The final assertion that the local queue is empty stays as it is.

The file needs System.Data for IDataReader and Microsoft.Practices.EnterpriseLibrary.Data for Database and DatabaseFactory. The doc comment on RunHandsAMailRefusedPastRetrialsToTheConsole will now say the mail is stored as a failed queue message. The test now depends on a reachable console database with a QueueMessageToProcess table containing Application, Data, State and Type columns. That is a real environment requirement, and it matches what the test is meant to prove.